When I rename a column from the table's header menu (right-click the column header, choose Properties, type a new title and press OK), the column really gets the new name, but the table's header still shows the old one until the table is reopened. The header should show the new name straight away, the same as after any other rename. Without that the table looks out of date and users cannot trust what it shows. I also want a GUI test that guards this path.

The rename itself works: after OK in frmColumnProperties, the column's Name holds the new title. The trouble is the change notice. Among the change flags, the alias Metadata equals MetadataChanged, and Attributes equals MetadataChanged too. The code that reports a column rename probably raises Metadata. So the table is told that metadata changed, not the name, and it has no reason to rebuild the header label. The likely cause is that Metadata and Attributes were both meant to name distinct things: Metadata the new name, Attributes the metadata. Instead they collapsed onto the same value.

One option is to find every place that reports a rename and switch it to NameChanged. Simpler and closer to what those callers intend is to point the alias Metadata at NameChanged. Attributes stays on MetadataChanged, so real metadata changes are still reported as before. What I still need to check is every other use of Metadata. Any caller that used it for a genuine metadata change would now report a name change, and a listener that tests for MetadataChanged through that alias would stop reacting.

The test should follow the user's path exactly. It creates a point layer with an integer "Sales" column and one object, shows its table, and posts a right button down and up at the centre of that column's header. It then reaches the table's context menu through GuiManager's ContextMenus and clicks the item keyed "Properties". In the dialog it sets tbTitle to "Turnover" and presses OK. It checks two things: the column's Name is "Turnover", and the grid's column Label starts with "Turnover (". The second check is the one that fails today, since the label keeps the old name.